When a statistics CSV is started and then deleted before the writer finishes, calling `Finish(true)` to rewrite it crashes with an exception instead of returning false. Callers rely on that false to report the failure, so a missing statistics file should be refused the same way an invalid output folder is.

`CsvWriter.Finish` with the statistics flag reads the file back so it can rewrite it. That work runs inside a try block with a local writer, `sw`, and the catch cleans up with `m_streamWriter.Dispose()`, sets the field to null, and returns false. If the file is gone, the read-back probably throws while `m_streamWriter` is already null, perhaps closed before the rewrite begins. The cleanup then dereferences null inside the catch, and the resulting exception escapes instead of the intended false. I still need to confirm exactly where the field is cleared.

The smallest correct fix is to make the catch tolerate a null field with `m_streamWriter?.Dispose()`. The catch keeps its current behaviour when the field is set, and no separate null check is needed. I am extending the existing missing-folder test instead of adding a new one. The test should start a stats file, delete it, and assert that `Finish(true)` returns false without throwing.